Across the business-rule operations classes, several local variables have names that are cryptic, truncated or misleading. Examples are `cs` for the branch configuration, `o` for a new allocation-product record, a misspelled `inconformidadeRebimento` in expedition code, `inconse` for a general nonconformity, and `modeItemNota` as a projection alias. They make receiving, expedition, audit and allocation logic harder to read and review. I want these locals to have clear, descriptive names that are consistent across the operations, with no change at all to behaviour, queries, persisted data or exception messages.

In this receiving-side operation, the method that clears earlier nonconformities queries `RCB_Recebimento_Inconformidade` rows for the receipt with no lot. It then deletes each row and its `Inconformidade_Geral`, holding the latter in a local called `inconse`. That name reads like a half-typed "inconsistência" and says nothing about what it holds. The expedition and audit operations already call the same thing `inconformidadeGeral` in their matching loops, so I'll use that name here too.

Further down, two QueryOver projections each declare `MV_ItemNota modeItemNota = null`. That variable exists only so that `WithAlias(() => modeItemNota.IdProduto)` and the related calls can get property names for `AliasToBean<MV_ItemNota>`. "mode" looks like a typo for "model", and a reader could think it means some mode setting. I'll rename it to `modelItemNota` in both places. One query groups by product and sums `Quantidade`. The other also groups by `Id_Nota_Fiscal` into `IdNota`. Each declaration is scoped to its own method, so the rename has to touch every `WithAlias` lambda in that method and nothing outside it.

I considered going further, for example pulling the repeated projection into a helper or renaming the `alias*` variables. I'm keeping this to a rename only. The aim is readability with zero change in behaviour. A rename of locals is easy to review and carries no risk to the SQL that NHibernate builds. `WithAlias` uses only the member name from the lambda (`IdProduto`, `IdNota`, `Quantidade`), not the variable name, so the projection aliases and the bean mapping stay the same. The same holds for the `Delete` calls: renaming the local doesn't change which entities get deleted or in what order.

Other operation classes get the same treatment. The branch `GER_Configuracao` local `cs` becomes `config`, everywhere it is null-checked, used to build `listInconformidades`, or assigned to `inconformidadeGeral.Inconformidade`. The allocation loop's `o` becomes `alocacaoProduto`. The expedition `inconformidadeRebimento` becomes `inconformidadeExpedicao`, since it is an `EXP_Expedicao_Inconformidade` and not a receiving record. In each case I must catch every use within scope, because a missed one won't compile. I also need to make sure a new name doesn't clash with an existing local or lambda parameter. For example, `inconformidadeGeral` inside the delete loop must not collide with a same-named variable declared later in an enclosing scope. Message strings such as "Não foi possível recuperar as configurações da Filial" stay as they are.

No new tests are needed for a pure rename. Still, the existing tests around receiving, expedition, audit and allocation should pass unchanged. A useful check is that the receiving projection still fills `IdProduto`, `Quantidade` and, where grouped, `IdNota` in `MV_ItemNota`. Another is that re-running the receiving step still removes the earlier nonconformity rows along with their general records.